Local variable names in the Mac common GUI code have spelling mistakes. In the button bar's collapse-triangle drawing, the triangle's height variable is spelled "heigth". In the dock properties layout code, a constraint variable is spelled "oConstaint". These typos make the code harder to read and search. They should be spelled correctly, and rendering and layout should not change at all.

In the button bar's draw routine, the collapse indicator is a filled and stroked white triangle, 12 wide and 6 tall, centred in the frame. Its apex flips depending on whether `_buttonBar.ButtonBar.Collapsed` is set. The height is held in a local `int` named `heigth`, which is used in all six coordinate expressions across both branches. Elsewhere, the properties panel builds a height constraint between `m_oPanel` and the first control and stores it in `oConstaint`. Both are plain misspellings of local variables and carry no meaning.

I'm renaming them to `height` and `oConstraint`. Since they are locals, the rename can't leak into any public surface. The only things to get right are catching every use and not changing any arithmetic. In the triangle code, each branch's sign pattern must stay exactly as it is, with minus on the outer points and plus on the apex in the collapsed case, and the reverse when expanded. Otherwise the arrow would point the wrong way. I'll rename each variable with the IDE so no stray reference is left behind. It's also worth a quick check that nothing else in scope is already called `height`, which would shadow it. There's no behaviour to test. A build and a look at the collapsed and expanded arrow are enough.